Importing a capture file with the import toolbar button only works properly once a logger has been connected. With no logger connected, the converted readings land in a file named just ".txt" in the data folder, with no name in front. Users often convert captures offline, so the readings should instead be saved under the capture file's own name (for example, tank7capture.txt). Once a logger is connected, imports should still be saved under that logger's name as they are today.

ToolStripButton1_Click asks for a file through OpenFileDialog2, then runs each line through GetSlugDataFive and writes the converted readings into the data folder. The output name probably comes from the folder path plus LoggerID plus ".txt". LoggerID is only filled in when a logger is connected, so an offline import leaves it empty. That is how the bare ".txt" file comes about. The current test hides this because it calls ConnectLogger before importing, so it only checks the DLG000042.txt case.

The fix I want is small. Right after the dialog returns OK, if LoggerID is empty, I set it to Path.GetFileNameWithoutExtension of the chosen file. I could instead pass a separate name down to wherever the file gets written. But the writing code already keys off LoggerID, so filling that in keeps the save path unchanged. A connected logger's ID always comes first, because I only touch LoggerID when it is empty. I still need to check that connecting a logger later overwrites the value and does not keep the capture's name.

The test should cover both paths on one form. First it sets the folder and imports with no logger connected. It then asserts that the readings are in tank7capture.txt and that no ".txt" file exists. Next it connects the logger, imports again, and asserts the same readings are in DLG000042.txt. That also checks that the name from the first import does not carry over once a logger is connected. The capture file needs a meaningful name, so it goes in the temp path, and the test deletes it at the end. Wrapping the dialog steps in a small lambda avoids writing them twice.